Screens that put themselves in view or edit mode with the upper-case names PREGLED or POPRAVKA are not treated as being in view or edit mode, because code checking Pregled or Izmena does not recognise them. Each pair should mean the same mode, whichever name a screen uses.

Today ModForme gives PREGLED and POPRAVKA their own values, separate from Pregled and Izmena. A screen written with the upper-case names therefore fails every comparison against ModForme.Pregled or ModForme.Izmena, such as the TekuciModForme checks in the outgoing-notes handlers. I could map one name onto the other in each screen, or add helpers that accept both. The simpler fix is to make the upper-case members aliases in the enum itself: PREGLED = Pregled and POPRAVKA = Izmena. Then every comparison works unchanged, and the enum's summary can say that these two modes have two names each.

The aliases go at the end, so that no member's implicit value follows them. Moving them also shifts the numbers of Unos through Zapamti, so I still need to check whether any code stores or compares the raw integers. A switch that has cases for both PREGLED and Pregled will no longer compile. ToString on an aliased value may give either name, so anything that reads mode names as text needs a look too. A test should check that PREGLED equals Pregled and POPRAVKA equals Izmena, and that all the other members stay distinct.